Several Show tests repeat the same four-line opening: start a new game, wait, give the record its maximum stars so the star gate lets the player in, then load the Show scene and wait. Copying this setup into every test invites drift and hides what each test is really about. I want one shared way to get "a new game with full stars, in the Show" that all these tests use.

Right now each of these tests builds a Play with "wait 1", fetches GameRecordStateModel, sets currentStar to maxStar, and only then runs "load Show" and "wait 2". The stars have to be set before loading, probably because the Show's star gate checks them on entry. ShowTests already has a helper next to this setup that just waits, loads Show and waits. That one skips the star step, so it can't serve here. I'll add a sibling static helper in ShowTests that does the star-filled entry and returns the Play. I'm making it internal so this test class can call it as ShowTests.InTheShow(). Turning the existing helper into a flag would blur two clearly different starting states, so I'd rather keep two helpers.

In this file, the skill-slot test still uses the record later, so it keeps fetching GameRecordStateModel from the returned Play. The effect and stage-item tests don't use the record, so their local goes away. ShowTests' own performance and saved-videos tests get the same swap. The ordering matters: stars have to be set after the first wait and before the load, and the helper has to keep that order exactly. No test behaviour should change. The existing assertions, like the curDanceStep check against DesignStage, still cover the state the helper has to reach.